The "make folder" dialog accepts folder names that contain a path separator, such as "a/b". It should refuse them with a message and stay open, so that the user cannot create a nested or misplaced folder by accident while meaning to make a single folder.

In btnOK_Click the folder dialog checks the name against Path.GetInvalidPathChars(). That set is meant for whole paths, so it lets '/' and '\' through. A name like "a/b" passes validation and the folder gets created as a path. The fix is to switch the check to Path.GetInvalidFileNameChars(), which includes the separators and so also covers what the path set did for a single name segment. Stripping or escaping the separators is another option, but it would quietly change what the user typed. Refusing the name fits the existing pattern of showing a message when the name is empty.

In the MakeRenameDeleteScenario test, the dialog callback first tries "a/b" and then "made", pressing OK each time. The test records whether the dialog's DialogResult became Retry, which is probably how the refusal path signals that the dialog stays open; I still need to check that against the dialog code. The test should assert that a refusal happened, and then that "made" still appears in the list and exists on the card. The test comment assumes the refusal message gets answered automatically, so that needs confirming in the test harness.